Adding components by runtime type currently goes through a reflection helper. It scans GameObject's methods on every call and silently returns null if no generic AddComponent is found. Component creation should use a plain, direct call instead, so failures surface clearly and scene and prefab building stays simple and cheap.

Right now Scenes.Add(go, type) loops over typeof(GameObject).GetMethods() and takes the first method that is named AddComponent and is a generic method definition. It closes that method over the type, invokes it, and casts the result to Component. If nothing matches, it returns null. The callers then cast that null to MonoBehaviour or test it with "is UILabel", so a lookup miss would only show up later as a confusing null. It also pays the reflection cost on every component. GameObject already has a non-generic AddComponent(Type), so the helper adds nothing.

I'll delete the helper and call go.AddComponent(type) directly in the script loop and in the field-filling path. The prefab builder's Make and Child functions call Scenes.Add too, so they have to switch as well. Since the helper was internal, other callers probably exist, and I need to search the project for them. Tests should check that the returned components have the requested types, that the MonoBehaviour cast still holds for scripts, and that UILabel fields still get their text.